When the synchronisation screen in the WPF parameters finds no supported software, it shows "Logiciel introuvable" and gives no way to check again. A user who installs the software afterwards has to leave and reopen the screen. The screen should offer a "Vérifier à nouveau" action that re-detects the software and moves on to the normal "Vérifier les nouveaux patients" state once it is found.

The view model already has a `Retry` method. The existing test awaits it directly and then checks `IsSuccess`, `HasOledbDrivers` and `HasOdbcDrivers`. So the detection logic can probably run again, but the screen reached by tapping "Synchronisation" from `WpfParametersView` does not offer that to the user when nothing is found. I want the "Logiciel introuvable" state to show a "Vérifier à nouveau" action that calls the same `Retry`. Reusing it is better than adding a second detection path, and the view should switch to the found state when detection succeeds. I still need to check that the view rebinds on the state change and does not cache the first result.

The test should go through the UI, not the view model. It starts with no software and asserts the "Logiciel introuvable" text. It then registers Odbc software with `Practice(Software(...))`, taps "Vérifier à nouveau", and asserts that "Vérifier les nouveaux patients" appears. That pins down that the button is visible when nothing is found, and that it re-runs detection rather than showing the old result.